Work marshalled through the common UI dispatcher property sometimes lands on the wrong thread. When the property is read from a background thread, it returns that thread's own dispatcher instead of the WPF application's UI dispatcher. A second problem is that the timed invoke helper can block indefinitely after a timeout if the operation is still running. Fix both. The code must keep working where there is no WPF application, namely the macOS shell and Mono.

Right now the dispatcher property returns Dispatcher.CurrentDispatcher. That gives the calling thread's dispatcher, and creates one if the thread has none, so a background caller gets a dispatcher nobody pumps. I want Application.Current?.Dispatcher first and the current-thread dispatcher only as a fallback. On Mono, PresentationFramework is absent, so just touching Application throws FileNotFoundException when the JIT compiles the method that references it. For that reason I put the Application access in its own method marked NoInlining and catch FileNotFoundException in the caller, returning null so the fallback applies. Catching inside the same method would not work, because the load fails before that method's body runs. In the macOS shell there is no application, so the null-conditional yields null and we fall back the same way. The existing "No dispatcher!" check stays.

In the timed wait, the code only treats Pending as a timeout. If the operation is Executing when the timeout elapses, the code goes on to the untimed op.Wait(), which blocks until the operation finishes. That defeats the timeout. I'll treat Executing like Pending: log and return null, and update the comment to match. Tests should cover three things: a background-thread read of the property returns the application dispatcher when one exists, a long-running operation past the timeout returns null without blocking, and the fallback path works without WPF.